The presenter for global access zones, with its OK command, does not tell the framework which system object it handles. This holds across many RACS standard-view presenters. Each one should report its correct system object code, so that behaviour keyed on that code, probably permissions or auditing, works for these screens.

This presenter binds command 1031 to OnOkCommand, with its state always Enabled. It works with IGlobalAccessZoneProxyService. It does not override SystemObjectCode, so it inherits whatever the base presenter returns. That is probably a default that does not identify the global access zone object. Any base-class logic that checks rights or logs actions by object code then cannot tell this screen apart.

I am adding a SystemObjectCode override that returns RacsSystemObjectCodes.GlobalAccessZone, cast to short. That needs the Dratara.Domain.Core import. I am making the same kind of change across the other RACS presenters. The global zone ones, the asset return control zone ones, the perimeter zone ones, the visit zone link and the organization list each get their own code. I am doing it per presenter rather than mapping codes in the base class, because each presenter knows its entity best. A test should check that each presenter reports the expected code.